In the order view, tapping a line in the order's list of lines does nothing for the view model: the selection is never reported back, so the selected line it holds stays unchanged. A user's choice in the list needs to reach the view model so that logic working on the selected line acts on what the user picked.

The order's CollectionView takes its items from "Lines" and binds SelectableItemsView.SelectedItemProperty to "SelectedLine" in BindingMode.OneWay. That direction only moves a value from the view model to the view. When the user taps a row, the CollectionView changes its own SelectedItem, but nothing is written back to SelectedLine. Whatever reads SelectedLine, probably commands or properties that act on the current line, never sees the tap. The fix is to make the binding TwoWay so the selection moves in both directions. I choose this over handling SelectionChanged in code-behind, because the binding is already there and the view model already exposes the property.

SelectedLine needs a public setter, and I still need to check that it has one. It should also raise change notification, or setting it from the view model will not refresh the highlight. Clearing the selection passes null, so the setter and anything that depends on it must accept null. A test should tap a line and check that SelectedLine equals that item. It should also set SelectedLine in the view model and check that the list highlights the matching row.